The analytics controller has several misleading names that make it harder to read and maintain. The cached budget category field is misspelled as "Budged". The handler hooked to LobbyController.LobbyReady is named as if it handled a "LobbyOpened" event. The level bucketing divides by a cast integer literal where a float literal would read more clearly. We want these names and expressions cleaned up as part of a wider naming tidy-up across the controllers, with no change to what gets logged, when it gets logged, or to the level bucket strings.

Right now the controller caches the last sent budget category in _lastBudgedCat. It compares against it so that the Budget_Cat user property goes to FirebaseAnalytics only when the category changes, and because the cache starts empty the first check always sends. Lobby readiness is handled by LobbyController_LobbyOpened, which is subscribed to LobbyController.LobbyReady and logs "Tutorial Begin" only when the opening is initial and SessionCount is 1. GetLevel computes its bucket with Mathf.FloorToInt(level / (float)5). None of this is wrong in behaviour, but the typo and the event/handler name mismatch are a trap for the next reader.

I rename the field to _lastBudgetCat in its declaration, its comparison and its assignment, and I rename the handler to LobbyController_LobbyReady at both the method and the subscription. Any unsubscribe elsewhere in the file has to follow, and I still need to check whether it exists. In GetLevel I write 5f in place of the cast. The division is still floating point, so results such as 0 giving "Lv0-5" stay identical. I keep this purely cosmetic and leave logic, event strings and property keys untouched, because the sibling controllers are getting the same kind of renames and this change should match their scope.

Nothing here alters runtime output, so the most a test should pin down is that GetLevel maps boundary values the same way (0, 4, 5), that Budget_Cat is still sent once on first check and again only on change, and that Tutorial Begin still fires on the initial LobbyReady of session one.